The information element classes and their descriptors are sealed, single-file types. They cannot take additional members from a separate source file, whether generated or hand-written, without editing each file. Each element and its descriptor should be open to extension in another file of the same class, so shared boilerplate can live elsewhere. Their current behaviour must not change.

Today StreamingThroughput and StreamingThroughputDescriptor are plain sealed classes. The descriptor carries the Description, SinglePropertyAccessor and ContractType attributes. The sibling elements follow the same pattern: LinkLayerThroughputDownlink, LinkLayerThroughputUplink, LinkLayerSent, LinkLayerReceived, StreamingPacketLoss, HttpBrowserDownloadTime and HttpTransferTime. The goal is to let members come from a second declaration, so I mark every element and descriptor as sealed partial. I keep the base types, attributes and existing members as they are. Because sealed partial changes nothing at runtime, this beats moving members into a new base class or adding more extension methods. A base class would disturb the InformationElement<TSelf, TValue> hierarchy that each element already uses.

The files also import NORRIRA.Refinement.Contract.Extensions and NORRIRA.Refinement.Extensions, and most import NORRIRA.Refinement.Refinementflow.Extensions too. I drop those imports. I expect the code that needs them to move into the other partial declarations. That still needs checking per file: if an extension method is still called in the remaining body, the build breaks. This applies across every other element file touched the same way. A test should confirm that each descriptor's Instance, identity and contract type are unchanged, and that StreamingThroughput still round-trips through its InformationElementContract<double?>.